The party bonus mini fragment's resonance code uses vague or truncated local names such as `containVisible`, `v` and `reson`, which make it hard to tell what each value holds. Similar terse names appear across the codebase. The locals should be renamed to clearer names, with no change in behavior, so the code is easier to read and maintain.

In `SetResonance`, `containVisible` is true when `_characters.Count == 4` and decides whether `_containerResonance` is shown and whether the method returns early. The loop variable `v` is a group from `list`, probably grouped by element, since its `Key` is passed to `Vision.GetElementalResonance` and to `SetImageResource` for both element images. That key is stored in `reson`, which reads like a clipped "resonance" and is easy to mix up with the `resonance` local beside it. I'll rename them to `containerVisible`, `elementGroup` and `element`, so each name says what the value holds and the two locals no longer look alike.

This is a rename only. The count check, the early return, the inflated layout and the calls on the view all stay the same. The locals are scoped to the method, so nothing outside it changes. The same cleanup applies to short names in other files, such as `msets`, `m`, `exm` and `tep`, and to `ConvertToDP` becoming `ConvertDpToPx`. That rename does reach callers, so every call site needs updating. There is no new behavior for a test to pin down. A clean build and an unchanged resonance display with four characters are enough.